The Kismet card controllers are hard to read because their locals carry meaningless names: `list`, `list2`, `coroutine2`, `coroutine3`, `c2`. In the end-of-villain-turn reveal, the Talisman damage step and the HP-gain/psychic damage effect, you cannot tell what a list holds or what a coroutine does without tracing it back. The names should describe what each local holds, such as the revealed cards, the shuffle, or the character that will take damage. Game behaviour must not change. The same clean-up should run across the Kismet namespace so the cards read the same way.

In `RevealCardResponse`, a `List<Card>` called `list` is filled by `RevealCards` with the top villain card. The code takes that card with `FirstOrDefault`, and it is null if the deck was empty. If the card is not lucky, it goes back to the deck and a second coroutine, `coroutine3`, shuffles the deck. After that, a `List<Location>` called `list2`, holding only `TurnTaker.Revealed`, is passed to `CleanupCardsAtLocations` so no card is left stranded. The HP-gain effect builds `coroutine2` for `DealDamageToHighestHP`. The Talisman damage handler fills `list` through `FindCharacterCardToTakeDamage` and reads `c2` from it. None of these names says what the value is, and the numbering is odd: `coroutine3` sits in a branch that has no `coroutine2`.

The fix is to rename these locals and change nothing else. The list from `RevealCards` becomes `revealedCards`, the location list becomes `revealedLocations`, and the shuffle coroutine becomes `shuffleCoroutine`. In the HP-gain effect, the damage coroutine becomes `damageCoroutine`. In the Talisman handler, the list becomes `storedCharacter` and the card read from it becomes `characterToDamage`. The Kismet files that change alongside this one use the same scheme: `damageCoroutine`, `playTopCardCoroutine`, `changeMaxHPCoroutine`, `moveCoroutine`, `storedHighest` and `highestHero`. Consistent naming is worth as much as the individual names.

I keep the first coroutine in each method named plain `coroutine`. It is reassigned several times in `RevealCardResponse`, for the reveal, the move back to the deck and the cleanup, so one general name suits it. I do not fold the shuffle into `coroutine` as well. The move and the shuffle are both created before either one starts, so sharing a variable would mean reordering code. That is a behaviour-adjacent change I don't want in a rename pass. Giving the second coroutine its own descriptive name is the smallest edit.

I need to check for capture and shadowing. The lambdas in these methods, in `FindCardsWhere`, `DealDamageToHighestHP` and the `IsHero` filters, use `c` as their parameter and refer to none of the renamed locals. `c2` was probably named to avoid clashing with that `c`, and `characterToDamage` avoids it equally. Every renamed identifier is local to its method, so no caller or override is affected. I must rename every use of each local, including both the Unity path (`StartCoroutine`) and the `ExhaustCoroutine` path. Missing one would either fail to compile or, worse, silently refer to a same-named variable from an enclosing scope. Here no such outer variable exists, so a miss would be a compile error. The existing comments about the null reveal and the cleanup still apply word for word.

Beyond this file, the sibling Kismet controllers get the same treatment in the same change. In the flip handler there, two move coroutines both become `moveCoroutine`. They sit in separate `if`/`else` blocks, so the declarations don't collide. Other Kismet cards I haven't touched may still use numbered names and probably deserve a look later.

No new test is strictly needed, because nothing observable should change. The existing tests for these cards should pass unchanged. If coverage is thin, I want tests that pin down four things. A non-lucky reveal ends with the card back in the deck and the deck shuffled. An empty deck still runs the cleanup. The Talisman deals H fire damage to the chosen character card of the active hero, and deals none when it cannot deal damage. The psychic damage to the highest-HP hero equals 9 minus the Talisman's current HP, for example 6 when the Talisman is at 3 HP.